The level scripts (Level06, Level09, Level13, Level14, Level16, MiniGame01 and others) each open with a long, nearly identical block of field declarations: the save-folder path, level and item counts, star limits, timed/relaxed mode state, inspector-assigned toggles and objects, and the per-player item arrays. That block buries the save and load logic and makes the files hard to read and review. The declarations should live apart from each script's behaviour, with no change to names, types, access, inspector wiring, scene data or the save file format.

Level06 declares everything in one place today. The static docpath is reassigned from Application.persistentDataPath before every file access. Next come the private constants UKUPAN_BROJ_NIVOA, UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, then the runtime state with the star limits mixed in: currentPlayerBrojPoena, the int and float remaining time, currentPlayerTimedRelaxedMode and currentPlayerOsvojenBrojZvezdica. The inspector-facing fields are mustraRelaxedModeToggleSkrivenaLokacija, levelTimedRelaxedModeToggle and brojLevela. Last are the four arrays that map item indices to the save file. The methods only use these members, and the same block is repeated in the sibling level classes.

I don't want to pull the state into a shared base class, even though the repetition invites it. That would change each component's inheritance and serialization layout. It would also mean reconciling the small differences between classes, such as MiniGame01's quite different set of fields and Level16 keeping brojLevela, activePlayerIndex and UKUPNO_VREME_IGRANJA_TIMED_MODE where they are. Making Level06 a partial class and declaring the same members in a companion part keeps the type identical. Unity serializes public fields by name on the same MonoBehaviour, so inspector assignments in scenes should survive. The method bodies need no edits.

Each moved member has to keep its exact name, type, static-ness and access, or existing references break. That matters most for the public fields, since other scripts may read currentPlayerPreostaloVreme or currentPlayerTimedRelaxedMode. The constants must keep their values, because they drive fixed save-file offsets, for example the one-digit flags at 100 + 2*i. The XML doc comments about docpath, currentPlayerDaLiSeTraziDatiPredmet and nizKojiPamtiIndexe stay in this file with nothing under them. They will now attach to UpdateFileOAktivnomIgracu, so they probably belong next to the relocated declarations and need a look. The companion part for Level06, like the ones for the other changed classes, has to exist in the same compile, or nothing builds.

A test should confirm the project compiles with no duplicate or missing members. A scene using Level06 should still show its toggle, mustra array and brojLevela values in the inspector. A save/load round trip of a player file should produce byte-identical output to before, which shows the offsets and constants are unchanged.